Nothing in the app controller brings a login mode's database into a ready state. Something should check the server, create the database and the DB update infrastructure when they are missing, and apply pending updates. This would let demo mode start on a current schema without manual steps. A test should cover demo mode.

The app controller registers the normal-mode and demo-mode managers, but no single call makes the registered database ready. The sequence lives on IDatabaseManager and IDBUpdatesManager: ExistsServer, ExistsDatabase and CreateDatabase, then CheckInfrastructure and GenerateInfrastructure, then LoadDBUpdatesInformation and ApplyDBUpdates. Each caller would have to repeat it. I'm adding PrepareDatabase to the controller. It resolves both managers through the ServiceLocator, so it works for whichever mode is registered. It returns false only when the server does not answer, and true otherwise. Progress is reported through the existing DBUpdateAppliedMessage and DBUpdatesDoneMessage, not through new return values.

The test registers demo mode and subscribes to DBUpdatesDoneMessage. It checks three things. PrepareDatabase returns true. LoadDBUpdatesInformation is empty afterwards, so nothing stays pending. Exactly one "done" message arrives. The single message pins down that the done message is raised once per preparation. I still need to check that ApplyDBUpdates publishes that message even when the list is empty.